The vector helpers used by the rectangle-placement code have two- or three-letter names such as nr, nw, nx, ny, of, og, ju, ob, pa, ps, pw, pz, qc, qy, ra, rr, rs, qg, qi, nm and rx. They say nothing about what each routine does. This matters most around the placement vector, where one call can reallocate and leave pointers stale. Someone reading a caller like PushBackPlacement or the rect and position growth paths cannot tell what a call does without opening its body. I want each helper renamed for its behaviour, with doc comments and call sites in other files updated to match, and no change in behaviour.

Today these helpers split into a few families. nr, nw, nx and ny allocate raw blocks of positions, rects, placements and sub-rects. They multiply the count by 8, 24, 64 or 40 and cast the result of @new. of and og set a rect or position vector's begin pointer to a fresh block from AllocateRects or AllocatePositions. ju grows the placement vector when spare capacity is less than n. Its doc comment already says pointers into the array go stale afterwards. ob copy-constructs one sheet with its own rect and position storage. pa fills positions. ps, pw, pz, qc, qy and ra copy into uninitialized memory, and rr and rs move. qg, qi and nm assign over constructed elements. rx tears down a RectPlacer. The logic is fine; the problem is only that the names hide it.

I'll name each one by what it does, in the style of names already nearby like AllocateRects, GrowPlacementCapacity and DestroyPlacement. The allocators become NewPositions, NewRects, NewPlacements and NewSubRects. of and og become AllocateRectStorage and AllocatePosStorage. The doc comment that says "Same as of" has to name the new function too. ju becomes MakeRoomForPlacements and ob becomes CopyConstructPlacement. The copy helpers get an "Uninitialized" prefix, because they write into memory that holds no object yet. The assign helpers become AssignRectRange, AssignPosRange and AssignPlacementRange, so the two kinds stay apart. qy and ra take iterator structs rather than raw pointers, so they become UninitializedCopyRectRange and UninitializedCopyPosRange. rr and rs become UninitializedMoveRects and UninitializedMovePositions, even though their bodies are the same CopyWords call as the copies. The name records the role the caller relies on. rx becomes DestroyRectPlacer.

I could instead just add doc comments and keep the short names. But callers would still read as ju(self, 1u) and ob(...), and that is where the confusion lives. I could also fold the identical CopyWords wrappers into one generic helper. That would change the signatures and drop the unused allocator and tag parameters that callers pass. That is a separate refactor, and this pass should not change behaviour. So I keep every parameter list, every element size and every body exactly as it is, including the unused tag and value arguments.

Other files have to change with this. PushBackPlacement calls ju and ob, and its doc comment and inline comment name them. Those should now mention MakeRoomForPlacements and CopyConstructPlacement while keeping the point about taking an index before reallocation. FillPositions calls pa. AllocatePositions and AllocateRects call nr and nw. ErasePosition calls qi, and the rect and position growth helpers call of and og. Other callers of nx, ny, ps, pw, pz, qc, qy, ra, rr, rs, qg, nm and rx probably exist elsewhere in the project. I still need to search for each old name so nothing is left pointing at a removed method.

Some short names are likely common letter pairs, so a plain text search will turn up false hits in unrelated identifiers. I should search whole words and let the compiler confirm. Since everything is internal static in one partial class, a missed rename is a build error, not a silent behaviour change. The one thing the compiler will not catch is a name still sitting in a comment.

Tests should show that behaviour is unchanged. Pushing a placement whose source lives inside the same vector, while the vector is at capacity, must still copy the right sheet after reallocation. The doc comment's example of _Val at begin + 128 giving index 2 is a good case. Erasing a position and growing the rect and position vectors should leave the same contents as before. Destroying a RectPlacer should still free both sub-rect and placement storage.